The media bindable property on the dialog page is registered under the name "Media", while its field is MediasProperty and the code around it treats it as "Medias". Property-change notifications therefore go out under the wrong name. Anything that watches or binds to "Medias" silently misses updates to the selected media list. The sibling dialog page has the same mismatch. The page's imports also leave the message event-args type open to being resolved to the wrong library. I want the property to work under its proper name, with the event type bound unambiguously to our own IM types.

In MDialogPage, MediasProperty is created with BindableProperty.Create("Media", …, BindingMode.TwoWay). Xamarin.Forms uses that string as the property's name when it raises PropertyChanged and in OnPropertyChanged. Any handler or binding that expects "Medias" never sees a change, so the TwoWay binding is broken in practice. DialogPage has the same flaw: its field is registered as "Media", and a plain auto-property Medias sits beside it that never touches the bindable property at all. I will register the property as "Medias" in both places and drop the disconnected auto-property in DialogPage. Renaming the field to MediaProperty would also remove the mismatch, but the field name is the public surface that XAML and callers already reference, and only the string is wrong. I also still need to check that MDialogPage's own wrapper, if it has one, goes through GetValue and SetValue on MediasProperty. Otherwise the rename alone does not make the value flow.

The file already aliases IMClient to QUAVOVO.IM.IMClient because it imports both QUAVOVO.IM and Lorsanex.InstantMessaging.Client. IMMessageEventArgs probably has the same two-namespace ambiguity, so I will add a matching alias to pin it to QUAVOVO.IM. While touching the imports, I will remove the Helpers and WebApi usings, which appear unused here, so they cannot bring in further name clashes. Other pages need similar cleanup, including explicit MediaFile aliases where Plugin.Media and our Models both define one. Each alias must point at the type that file actually uses.

A test should set the value through SetValue(MediasProperty, …) and assert that PropertyChanged fires with the name "Medias". It should also check that a binding to "Medias" round-trips in TwoWay mode on MDialogPage and in OneWay mode on DialogPage. Finally, the build should compile with no ambiguous-reference errors for the event args.